The action-bar handlers in FilterPage are hard to read, and so are the matching handlers on the other console pages. The local names say nothing about what they hold. A filter code is called tempCurrFilterValue. The button that raised the event is gItem in one place and cmbRef in another. A loop index is called count. Some handlers also store a value in a local that is used exactly once. I want these handlers to say plainly what they work with, and the pages should use the same names for the same things. Behaviour must not change: the same filters, menus, positions and navigation as today.

Right now ActionSelectFilter casts the sender to ActionBarButtonEventArgs and keeps it in gItem. It copies the UserData string into tempCurrFilterValue and passes that to SetCurrentFilter after showing the filter browser. ShowFilterPopup walks filters with a loop variable named count and builds a ChartStyle per item. It then shows the menu at the sender's Left, Top and Height, with the sender cast into cmbRef. GoBack declares an XConsole local named consol only to call SelectPreviousNavigationBarButton on it. The caption-button handler unboxes Tag into index only to pass it to OnActionBarButtonClick. None of this is wrong. The names just hide what the values are: a filter code, the pressed button, a position in the list.

I am renaming rather than restructuring. The sender becomes btn, the user data becomes filterCode, and the loop variable becomes index. This matches what I am doing in the other pages, such as SelectData using btn. The single-use locals in GoBack and the caption click collapse into direct expressions. I could also rewrite the loop as foreach or guard the null casts. That would change behaviour, though. A non-XConsole parent throws today and still throws, and a Tag that is not a boxed int still gives InvalidCastException. The comment on GoBack already documents that assumption, so I leave it as it is. The cast order and the call order, ShowFilterBrowser then SetCurrentFilter then setting brwFilter.SelectedItem, stay exactly as they are.

The same pattern of renames and inlined close handlers goes into the sibling pages and BaseControl, so the codebase reads consistently. No test should need to change. Any existing coverage should still show four things. Choosing a filter sets the matching code and selects it in the browser. The popup lists every filter in order. Close and back return to the previous navigation button. Caption clicks dispatch the tag index unchanged.